When the player is in range but a patrol enemy's sight-check circle cast hits nothing, the enemy's coroutine throws a NullReferenceException and stops. Enemies should treat a missed cast as "player not seen" and keep running their AI normally.

In AI3 there are two places where `Physics2D.CircleCast` runs toward the player. One is the alert check, the other is inside the chase loop. Each reads `rh2d.transform.tag` right away. The cast is limited to the `obstacle` mask and has a finite length, `enemyDistanceToPlayer`. So it can return an empty `RaycastHit2D`, and then `transform` is null. Reading `.tag` throws and kills the coroutine, which leaves the enemy stuck. The fix is to test the hit's implicit bool before reading the tag. That way a miss falls through to the existing "not seen" path, and I don't need a new branch. A try/catch or a separate null check on `transform` would be noisier than that idiom.

The same unguarded pattern appears in AI0, AI5 and AI6, so they get the same guard. Other enemy scripts probably need a grep for `rh2d.transform.tag` too. A test should place the player in range with nothing on the mask in between. It should check that the enemy neither throws nor starts `OnMoveAttack`.